IconRegistry carries declarations of its manifest tables and its warned-once set that duplicate or sit apart from where that state belongs, and several test helpers are no longer called. These need tidying so each member is declared once and the project builds cleanly.

IconRegistry is a static partial class. This part declares Known, the CraftArt* dictionaries, CraftOptionArt, CraftOwnArt, MapEntries and the warned HashSet that Unknown uses so it names each unknown key only once. Apart from warned, which is initialised with a new HashSet here, these are static readonly fields with no initialisers here, so they are probably filled by a static constructor in another part of the class. Has and Unknown still need them, so I am not deleting the state. I am dropping the declarations from this part so that each field has a single home, next to the code that fills it. Before I do, I need to confirm that another part of IconRegistry really declares every one of them with the same type and access. Internal access matters because other code reads the Craft tables. If any field is missing after the removal, the build fails.

The same cleanup also reaches unused helpers in the test code: KnownNames, ClassClean, InfoBarStep, HmBossToArena, HmBossDesc, HmBossPreset, ProjectileCheck and the fields of MeadJarlScene. Before removing each one I need to check that nothing still calls it, and that MeadJarlScene's other part does not depend on the fields being dropped. No behaviour should change. The useful test is a clean compile, plus a check that unknown icon keys still log only once.